TimeLimitQTEAsset lacks a managed proxy for the native CreatePlayable(PlayableGraph, GameObject) override. Managed code cannot ask the asset to build its playable through the interop layer. That method should be callable and should return the Playable that the native side produces.

Right now TimeLimitQTEAsset exposes its native constructor, and there is a NativeMethodInfoPtr field for CreatePlayable_Public_Virtual_Playable_PlayableGraph_GameObject_0. No managed method goes through that field. I plan to add a virtual CreatePlayable wrapper built the same way as the other interop proxies. It stackallocs two argument slots. The PlayableGraph struct goes in by the address of its local copy, and the owner goes in through Il2CppObjectBaseToPtr, which probably allows a null owner. The call goes through il2cpp_runtime_invoke against this, and then RaiseExceptionIfNecessary runs.

Because Playable is a value type, the runtime returns it boxed. I unbox it with il2cpp_object_unbox and copy the value out rather than wrapping the object pointer. The TimeLimitQTEBehaviour callbacks get the same struct-by-address treatment. A test should check that invoking the method forwards both arguments and returns the unboxed Playable value. It should also check that a native exception surfaces as a managed exception.